On Mono, the process list in the form sometimes comes out broken. It breaks when a process exits while the list is being built, which is common on a busy machine where short-lived commands start and stop all the time. When that happens, a process's entry can be cut off partway. That breaks the fixed layout of name, details and blank separator, and processes after it may not appear at all. The list should always be made of complete, well-formed entries. A process that ends mid-listing should simply be left out, as it would be on Windows.

The escherm handler runs on ListBox1.VisibleChanged. It clears the list, then loops over Process.GetProcesses(). For each process it adds fourteen lines in a fixed order: name, ID, session ID, base priority, nine memory figures converted to whole megabytes, and an empty line as a separator. Nothing in the loop guards against a property read failing. The list is rebuilt on each visibility change, so switching tabs back and forth rebuilds it every time.

GetProcesses returns Process objects that describe processes at one moment. Under Mono, reading properties such as SessionId or the memory sizes asks the system about the process at read time, not when the array was built. If the process has exited in between, the read throws InvalidOperationException. By then some of that process's lines are already in the ListBox. The exception leaves the handler, so the entry is left half-written and no later process gets listed. The fourteen-line grouping that anyone reading the list relies on is gone. On Windows the values behave like a snapshot, so a process that ended still gives a whole entry or none. That is the behaviour I want to match.

My fix is to note ListBox1.Items.Count before each process and wrap its fourteen Adds in a Try. On InvalidOperationException I remove items from that noted index until the count is back where it was, then move on to the next process. One alternative is to build the fourteen strings in a local list and add them only once all the reads succeed. That works too. Rolling back keeps the existing Add calls and their megabyte comment as they are, and the change stays local to the loop body. I catch only InvalidOperationException, since that is the exception an exited process produces. Anything else still propagates as it does today, which keeps the change narrow.

On edge cases: if the very first read, ProcessName, throws, nothing has been added yet and the removal loop does nothing. If a later read throws, every partial line goes, because removal always happens at the noted index, which is the start of that block. Blocks for earlier processes are never touched, since the index only marks this process's start. Items.Clear() at the top still runs as before, so repeated visibility changes still give one fresh list and not duplicates.

The existing test only flips tabs and checks that the current process appears once with its block intact. That would rarely catch this, because nothing ends during the listing. The test should start a background shell that spawns a short sleep every few milliseconds, so processes keep appearing and exiting. It should flip between TabPage7 and TabPage1 several times while that runs, and kill the shell in a Finally block.

After that it should check the whole list's structure, not one entry. The item count must be a multiple of fourteen. Every block must start with "Name: " and end with an empty line. The ID lines, at position one of each block, must be distinct. The current process's ID must be among them. These checks show that no partial entries remain and that the handler got through the whole process list without stopping early. I will rename the test to show that it now covers processes ending during the listing.